Carrier-specific logins for DaldeVia, Dravodor and Intermountain do not run the shared after-login step, while the other carriers do. The wait helper gives callers no way to pause until it finishes. When an older screen is torn down, it also wipes the filter-change handler of a newer screen. Panels from an earlier create pass can linger, and caught exceptions vanish without a trace. Every carrier should get the same post-login behaviour, a wait should really hold up whoever asks for it, and screen lifecycles should not interfere with each other.

The three carrier Property fields, IsDaldeVia, IsDanDravodor and IsIntermountain, pass OnLoggedIn directly as a constructor argument. The comment above them already explains the trap: static initialisers run in textual order, and OnLoggedIn is declared further down, so the value captured is null. Those properties carry a null hook forever, and logging in as one of those carriers skips whatever OnLoggedIn does. Moving the declarations around would work, but it is fragile, because any later reordering brings the bug back silently. Wrapping the call in a lambda, () => OnLoggedIn(), defers the read until a login actually invokes it, and by then the field is set. The constructor parameter is probably a plain Action, which would make the lambda fit. If OnLoggedIn could still be null when invoked, the lambda would throw where the old code did nothing, so I need to check that it is always assigned before any login. I am also rewording the comment to say when the field is now read.

Globals.Wait is async void. Callers cannot await it, and any exception inside it escapes to the synchronisation context. Returning Task fixes both problems. The protected Wait wrapper in the fragment base must return Task as well. Existing call sites that meant to pause still need to add await; otherwise they behave as before, so they need a look.

In the fragment base, Destroy should null OnFilterChange only if the handler is still its own. OnViewCreated should clear ActiveFragments before each create pass and reset Transaction afterwards. Log(Exception) should write to the console. Tests should check three things: logging in as each of the three carriers runs the hook, an awaited Wait lasts at least the requested delay, and destroying an older screen after building a newer one leaves the newer one's filter handler in place.